Scroll views in BasicView are built from two nested GUI groups offset by the scroll position. This does not behave like a real Unity scroll view. Scrolled content should be handled by Unity's own scroll view mechanism, with the existing clamping and smoothing kept as they are, so that scrolling acts consistently with standard IMGUI.

Right now the begin method clamps scrollPosition against frame and contentSize and eases _scrollSmooth toward it by a factor of 0.3. It then opens GUI.BeginGroup(frame) and, inside that, a second group whose origin is _scrollSmooth and whose size is the larger of content and frame. EndScrollView closes both groups. I want GUI.BeginScrollView to do this job, passing frame as the position and the same max-size Rect from 0,0 as the view rect. My clamped positions are zero or negative, because the group moved content by a negative offset. Unity's scroll position counts positively, so I pass -_scrollSmooth. The clamping and smoothing stay as they are. EndScrollView then needs a single GUI.EndScrollView instead of two EndGroup calls.

One thing to check is the value BeginScrollView returns, which I ignore. I keep my own scrollPosition as the source of truth. Unity may also add scrollbars by default when content is larger than the frame, which could shrink the visible area, so that needs a look. Callers probably need no changes. A test should show that content at a given smoothed offset lands in the same place as before, and that begin and end stay balanced.